The parameter code uses names that do not match what callers expect. The step that fills a property group tree from the script's global runtime context should be called `InitializeParameters`. The helper that walks a group's nested groups should be called `GetAllPropertyGroups`. The stimulus code still calls the walker `GetChildGroups`, so that name has to keep working. Without these names, the callers and the helpers do not line up.

Right now the walker is `GetChildGroups(this IPropertyGroup, bool stopAtTerminators = false)`. It yields nested selections, inline groups and list items. In this file, `ExtractVariables`, `ApplyScriptContextInputs` and `PopulateScriptContextOutputs` each recurse through it with `stopAtTerminators: true`. I rename the walker to `GetAllPropertyGroups` and keep its signature. I rename `ApplyScriptContextInputs` to `InitializeParameters`, including its own recursive call. The three loops here move to the new walker name, still passing `stopAtTerminators: true`, so what gets traversed stays the same. The template collector elsewhere also switches to the new name.

To avoid breaking the stimulus code, I keep `GetChildGroups` as a thin forwarder to `GetAllPropertyGroups()`. I give it no parameter besides the group, so it always uses the default `stopAtTerminators = false`. Any stimulus call that passes the flag would then fail to compile, so I still need to check those call sites. Every caller of `ApplyScriptContextInputs` in other files also has to be renamed, and that needs a look across the project. A test should pin down two things. First, `GetChildGroups` and `GetAllPropertyGroups` return the same groups for a nested tree. Second, `InitializeParameters` still fills keyed fields in child groups and stops at terminators.